Unpicking a sales order's pick tickets back to a location writes picked quantities straight into the inventory table. It bypasses the normal inventory service path that other stock additions go through. Returning stock should go through that shared path, attributed to the user performing the unpick.

Today UnpickPickTicketsToLocationAsync groups each line's picks by LotId. It looks up an Inventory row for the item, location and lot with no LPN, first in the tracked Local set and then in the database. It creates a new row if none exists and adjusts it directly on _db. That duplicates inventory logic and skips whatever the inventory service does, probably history and validation. Instead I'll inject IInventoryService into the SalesOrderService constructor, keep it in a field, and call AddInventoryAsync per lot. Since that request takes a LotNumber rather than an id, the pick projection needs to select the lot's number, which is null when there is no lot.

AddInventoryAsync needs an UpdatedBy, so a blank updatedBy now fails up front with a validation error. Errors from the add are returned right away. Stock already added for earlier lines stays, and the picks are not reset, matching single-ticket unpick. DI registration probably needs a look. Tests should cover the blank-user rejection, the null-lot grouping, and the behaviour when an add fails partway through.